On the home screen, the two scrolling background strips slowly drift out of step. Each time a strip passes the left edge, it snaps back to a fixed start point and loses that frame's overshoot. Over time a seam or overlap shows between the strips. They should stay evenly spaced forever.

Each frame in HomeSceneControl, the code moves bak_front1 and bak_front2 left by 0.0065 × deltaTime × 60. Once a strip's x goes below -1.9, it is reset to exactly 1.9. The step rarely lands exactly on -1.9, so the reset throws away however far the strip went past it. The two strips wrap on different frames, so the gap between them changes every wrap. With a variable deltaTime, the error never settles.

The fix is to add the loop length of 3.8 to the current x instead of setting a fixed value. The strip then keeps its overshoot, and the gap between the two strips no longer changes at each wrap. A single-step check is enough, because one frame's step is far smaller than 3.8. The comment needs updating to match. The existing test that puts bak_front1 at -1.895 must now expect x ≈ 1.8985 rather than the fixed 1.9. It should also confirm that bak_front2 only moves by the step.